In the rights tab of Admin.Groups, the section picker should show every application section nested under its parent. A third-level section, such as one under Admin.Users, may sort before its parent (SortOrder 0). In that case it can end up in the wrong place, or not appear under its parent at all. Administrators then cannot reliably find or grant rights on deeper sections. We want a regression test that pins the correct nesting down.

The picker dialog (AppSectionPickerDialogForm) builds its UltraTree, tvSections, from the stored AppSectionVO records. If it adds nodes in sort order and looks up each parent node as it goes, a child whose SortOrder places it ahead of its parent will not find the parent node yet. That is probably where the misplacement comes from, and I still need to check the tree-building code to confirm it. Only the test changes here. The test creates "Admin.Users.Audit" with SortOrder 0 and a ParentSection that points at the existing Admin.Users section by Id. It then opens Admin.Groups, clicks btnEdit, selects the Rights tab, and presses btnAdd on buttonsPanelRights to bring up the picker.

I use AdministrationUi.Answer to handle the modal. It reads the node keyed by the new section's Id, records the key of that node's parent, and cancels the dialog. The test then clicks btnEdit again to leave edit mode and closes the form. Null-conditional access keeps a missing node from throwing inside the UI callback. In that case the captured parent stays null and the assertion fails with a clear message instead. The assertion runs after ScreenTest.Run, outside the UI thread, and compares the captured key with users.Id as a string. A finally block deletes the added section so other tests that list sections are not affected, even if the screen code throws.